Several financial reports return wrong data. The cash-flow query drops payments that are not tied to any order. The payments report's "hide deleted orders" option does not actually remove payments of deleted orders. In the receivables listing, the amount to pay comes out as zero whenever one of an order's amount fields (items, service, delivery or discount) is null. The monthly DRE fails and rolls back when the start date's day does not exist in a later month, such as the 31st. All four should give correct results so the financial figures can be trusted.

Cash flow first. The receivables branch of the union joins Pagamentos to PEDIDOS with an inner join. Its ON clause mixes AND and OR without grouping, so it reads as "codes match and the order is not deleted" or "PEDIDOS.CODIGO IS NULL". In an inner join, an order row with a null code probably never exists. So a payment with no CODIGOPEDIDO has nothing to match and disappears. The intent is clearly to keep payments without an order and to drop payments of deleted orders. I am changing this to a left join on the code alone and moving the condition into the WHERE. It keeps a payment when pg.CODIGOPEDIDO is null, or when the joined order exists and has no DATADELETE. Testing pg.CODIGOPEDIDO rather than PEDIDOS.CODIGO also means a payment pointing at an order that no longer exists is dropped, not treated as orderless.

The payments report has a similar placement bug. When esconderPedidosExcluidos is set, "AND PEDIDOS.DATADELETE IS NULL" is appended right after the POS left join, so it becomes part of that join's ON clause. On a left join, that only nulls out the POS columns for payments of deleted orders and filters no rows. The fix is to append it after the WHERE that starts with PAGAMENTOS.DATADELETE IS NULL, so it really filters. Payments without an order have a null PEDIDOS.DATADELETE and stay. The NFCE and OperadoraCartao joins in between are unaffected.

In the receivables listing, TOTALPAGAR adds ValorTotalItens, TotalServico and ValorEntrega and subtracts TotalDesconto. If any of them is null, the whole expression is null, and the outer COALESCE turns that into 0. An order with no delivery fee recorded then shows nothing to pay. Wrapping each term in COALESCE(…, 0) gives the partial sum. The outer COALESCE can stay as it is; it is harmless. I am not touching RECEBIDO, which already coalesces its SUM.

For the DRE loop, each month window is built with new DateTime(dataInicial.Year, m, dataInicial.Day). For day 31 with m = 4, the constructor throws ArgumentOutOfRangeException and the catch rolls the whole thing back. AddMonths clamps to the last valid day of the month. So I am building pInicial as dataInicial.Date.AddMonths(m - dataInicial.Month) and pFinal as dataInicial.Date.AddMonths(m + 1 - dataInicial.Month) minus one second. Both are offsets from the original date rather than chained from pInicial. That matters because chaining from April 30 would drift the later windows down to the 30th.

Checking the windows for January 31: January runs to February 27 (or 28) 23:59:59, and February starts on February 28 (or 29). April runs from April 30 to May 30 23:59:59, and May starts on May 31. Consecutive windows meet without gaps or overlaps. Year boundaries are handled by AddMonths as well, though I should still check the range of m in the loop against dataInicial.Month. The early stop for months starting in the future is unchanged.

Tests should cover the following. Cash flow must include a payment with null CODIGOPEDIDO and exclude one whose order has DATADELETE set. The payments report must return fewer rows when the hide flag is on and a deleted order exists. TOTALPAGAR must be the sum of the non-null parts when ValorEntrega is null. The DRE must run with a start date of January 31 or March 31, produce contiguous windows, and not roll back.